The print-test wizard offers the built-in DFE test chart in cases where it cannot actually work. It shows the chart when the machine has no external controller, even though only the Kurofune print path sends the internal chart job. It also accepts media that is not synchronised, which the wizard cannot apply to the machine. The chart should be offered only where it can print, and unsynchronised media should be refused up front.

Today the combobox gets the DFE chart entry whenever _machineSetting exists and its ExternalType is ExternalControlType.None. The built-in chart sends an internal job (InternalJobName, with no PDF), and that job appears to go only through the Kurofune controller's submit path. On a machine with no external controller, choosing the chart therefore leads nowhere. I am narrowing the condition to ExternalControlType.Kurofune so that every other setup, including None, gets only the PDF option. I considered allowing both None and Kurofune, but only Kurofune handles the internal job, so None should not get the entry. The Kurofune side is also being fixed to map B_W to WhiteBlackColorMode and to keep polling while a job is QUEUED or NONE, so the chart's black-and-white run actually completes.

In executePrint, the media check only calls IsValid(). A media whose SynchState is false passes this check, but the wizard's Apply also needs SynchState. I am adding SynchState to the same check so such media is refused, which reuses the existing log line and the MSG_169 error dialog. A test should confirm that the chart entry is listed only for Kurofune machines, that unsynchronised media gets the error dialog, and that the chart job goes out in black and white.